The Quabevel capture panel cannot be created with a data source trunk the way the trigger, info and EGB panels are. It never reaches the camera's trunk, consumer or start/stop control, and it never follows lens, gamma, capture-on or multi-tap changes from the server. Its lookups of the access, raw data source and multi-tap interfaces also use key names that no longer match the upper-case ones the sibling panels now use. I want the panel to build and to behave like its siblings: it should show the server's current values when it opens and write changes back to the camera.

Right now the constructor region of QuabevelCaptureUI is empty. Everything else in the class expects a working setup: the visibility handler, the lens and gamma handlers, and the multi-tap handler all assume fields that nothing assigns. These are _lucamTrunk, _consumer, _sourceStartStop, the four routers and their wait events. The four lookups that do exist use QuabevelAccess, RawDataSource and MultiTap. The neighbouring panels now use QUABEVEL_ACCESS, RAW_DATA_SOURCE_TRUNK, CONSUMER and similar names, so these three are probably stale and need to become QUABEVEL_ACCESS, RAW_DATA_SOURCE and MULTITAP.

I'll add a constructor that takes an ISupportGetInterfaceX. It gets the camera trunk with RAW_DATA_SOURCE_TRUNK, the consumer with CONSUMER and the source start/stop with START_STOP_SOURCE, all from the data source trunk passed in. QuabevelInfoUI and QuabevelEGBUI take the consumer from the outer trunk too. QuabevelTriggerUI takes it from the raw-source trunk instead, but the capture panel is built like the EGB one, so I follow that. The multi-tap path calls _sourceStartStop.Stop() and Start() around the mode switch, so that field has to be filled here as well.

For following the server, I copy the router pattern the other panels use. I create a LensRouter, GammaRouter, QuabevelAccessRouter and MultiTapRouter, each named with nameof(QuabevelCaptureUI). I hook their change events to the handlers that probably already exist in the class: LensChanged, GammaChanged, CaptureOnChanged, MultiTapChanged and MultiTapEnabledChanged. Then, for each router, I call AddCallback and EventRefresh on the camera trunk. The order matters. Handlers go on before the router is registered, and registration comes before the refresh, so the first pushed values are not lost. I also create the four ManualResetEvents unsignalled before any of that, because the refresh can call back at once and the handlers will set them. InitializeDone probably waits on these events, so it returns only once each value has arrived. I'll confirm that against the handlers. Wiring IsVisibleChanged here is what lets showing the panel turn CaptureOn on and hiding or collapsing it turn it off.

One alternative is a lazily cached property per interface, like the Egb getter in the EGB panel. I'm not using it because the routers must be registered up front to receive the initial refresh at all. Caching the trunk and resolving interfaces on each write keeps this panel matching its existing handlers.

On edge cases: the constructor does not null-check the trunk, consumer or start/stop lookups, unlike the info and trigger panels. A failed lookup therefore shows up later as a cast or null failure rather than a clear message. I'll weigh whether to add the same checks those panels have. A null IsChecked on the lens box already sends nothing, and the gamma handler already restores the spinner when the server keeps its old value, so neither needs new handling.

A test should construct the panel with a fake trunk. It should check that each of the four routers is registered and refreshed exactly once, and that the wait events are signalled once the fake pushes initial values. It should also check that toggling visibility sets CaptureOn through the QUABEVEL_ACCESS key, that lens and gamma writes go through RAW_DATA_SOURCE, and that the multi-tap toggle reaches MULTITAP with the source stopped and then started.